The test project cannot yet drive the session jobs the way a user does: creating a company with New Company, logging in and out from the application menu, and pointing the program at a database through Connection. Each of these opens a modal form, and that form then opens message boxes of its own. The dialog answering we have today does not cope well with a dialog that opens another dialog. I want tests that run these jobs through the real menu items and forms, and that check the messages the program shows, such as "Stored Successfully" and "Wrong Password".

Today the Program module starts a Timer with a 150 ms interval. On each Tick it walks a copy of Application.OpenForms. For any form that is modal, visible and not yet in Seen, it calls Answer(F) straight away. So the answering code runs inside the Tick handler, inside that loop. That works for a single dialog that closes itself. The session forms do more than that. Pressing BTN_COMPANY on frmCOMPANY, or BTN_OK on Logon, goes on to show a message box, which is itself modal. That nested modal loop would then run while we are still inside the Tick handler and the For Each. Probably the timer's later ticks, and the answer for the message box, end up nested under the first answer in a way that is hard to reason about.

The smallest fix is to stop answering from inside the Tick. I will queue the answer on the dialog with F.BeginInvoke. The Tick returns at once, and the answer runs from the dialog's own message loop. Any message box it opens is then found by a later, ordinary Tick. I copy F into a local D before building the lambda, so the closure holds that dialog rather than the loop variable. Seen.Add still guards each form, so a dialog is answered only once, even though the answer now runs later.

On top of that I want a Session module that describes the jobs in user terms. Click raises a DevExpress BarItem's click through its non-public OnClick, so the program's ItemClick handlers run just as they do for a real click. Then it pumps events with DoEvents. MessageText reads the msgbox_text field that Mono's message box form carries. It returns Nothing when the field is missing, and that doubles as the test for "this is a message box". I chose this over matching on caption or form type because the text is exactly what the tests want to assert on.

NewCompany and Login follow the same shape. Both go through the existing Answering helper. They fill the form (TName and TDatabase, or CCompany, CUser and TPassword), press the confirm button, and press Cancel if the form is still visible. That way a refused entry, such as an empty company name or a wrong password, cannot leave a modal form open and stall the run. Every message text is collected and then dismissed with OK. At login, a question that wants Yes is answered Yes, as a user would answer it. EnsureCompany creates the TESTTRADERS company once per run and asserts "Stored Successfully". Login calls it, and logs out first if Menu_Logout is showing. Logout closes the MDI children first, so their own close handling does not get in the way, and then clicks Menu_Logout, answering any message with OK.

Edge cases: Created is a module-level flag, so the company is made only once, even when tests run in any order. Tests that only need a logged-out state must check Menu_Logout visibility themselves before they start. Login answers Cancel if Logon stays open, so a refused password returns the messages rather than hanging.

The tests should pin down several things. A successful login sets Username and Databasename, swaps the Login and Logout visibility, and shows the sales and purchase ribbons. A wrong password yields "Wrong Password" and leaves Login visible. An empty name yields "Invalid Company Name". Logout writes a fresh TESTTRADERS_*.bak under BACKUP, and a login after it works again. Connection lists the company and writes it into the connection string. The update URL setting is a separate change, made so the update flow can point at a local stub.